Some helpers in the DBTypes code have needless clutter. The XML reader copies its file argument into a throwaway local before loading, and CreateAccessDatabase declares its template path empty and assigns it later. Tidy these up for readability without changing behaviour.

In the XML read helper, `path` is just a copy of `xmlFile` that is used once, for `xmldoc.Load`. Loading `xmlFile` directly reads the same file. The node lookup and the rule that a missing node or attribute gives an empty string are unaffected. In `CreateAccessDatabase`, `BackFile` is set to `String.Empty` and then immediately overwritten with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Database", "db.mdb")`. Declaring and assigning it in one statement makes the intent clearer. The template-copy logic and the `File.Exists` check stay as they are.

I'm doing the same kind of tidy-up elsewhere, where the `(object)` casts in the table and view existence checks and an empty `new object[0]` argument to `AppendFormat` in the view-building code add nothing. There is no new behaviour to test. Existing tests should still show the same value returned for present and missing nodes, and that a missing `db.mdb` template still makes `File.Copy` throw.